The shell's progress summary recomputes every second even when nothing in the queue or error counts has changed, which is wasted work. Separately, the task count shown in the UI goes stale after a state change because bindings are never told it changed. Both should behave correctly.

The stats object's "InQueueCount" and "ErrorCount" changes are observed with an initial value and buffered over 1000 ms windows on _scheduler. Each buffer is passed to a Do that calls UpdateProgress. Buffer with a time span emits on every window, empty or not. So UpdateProgress runs once a second for as long as the subscription lives, even when idle. The fix I want is to drop empty batches before the Do, so the summary only recomputes when at least one change arrived. I'd rather filter than switch to Throttle or Sample, because those change the batching semantics the comment describes. The initial value still lands in the first window, so the first update still happens.

The second problem is in the method that raises "State". TaskCount is probably derived from the same state, but no notification goes out for it, so bound views keep the old number. I'll raise "TaskCount" next to "State". Tests should advance the test scheduler across an idle window and assert that UpdateProgress doesn't run. They should also check that a state change raises PropertyChanged for "TaskCount".